In UnitBattleEffect, the field that drives the flash blinking is named `startTime`, but it is not a time at all. It is a counter that starts near four times the speed and is decremented each frame until it falls below zero. The name misleads anyone reading or tuning the effect. I want it renamed so it says what it holds, with the blinking behaviour left exactly as it is.

The field is set in the initialisation method to 4 * speed plus Random.value. Update subtracts Time.deltaTime * speed from it every frame. Its rounded value's parity decides whether the flash sprites are shown or hidden, so they blink every 1/speed seconds. When it drops below zero, every flash is hidden once and the value is clamped to zero. After that the `<= 0` check returns early and the effect idles. Nothing about this is a start time. It is a remaining-count that runs for about four seconds at any speed, which is what the comment above the initialiser already says. The name `startTime` suggests a timestamp compared against Time.time, and that invites wrong edits.

So I'm renaming the private field to `countdown` and updating every use: the initialiser, the two sign checks, the clamp to zero, the parity check and the decrement. I'm not adding a separate elapsed-time field or switching to Time.time comparisons, because that would change the behaviour rather than just clarify it. The field is private, so probably nothing outside the class refers to it, though that is worth a quick check. Since it isn't serialized, no scene or prefab data should depend on the name. A test should confirm that the blink timing, the single hide-all on overshoot and the idle state all behave as before.